When exporting a clip to WAV fails partway, for example because the disk is full, the output file stays open and locked. The user can't delete or retry it until the application exits. The error should still be reported, but the file must be released.

Today the export method declares `outFile` inside the try block. It opens a FileStream with FileMode.Create, passes it to `_WAVFile.WriteData`, and only then calls Close. If WriteData throws, the catch sets `_ErrorOccurred` and `_LastErrorMessage` and returns. The stream is never closed, so the handle stays open until finalization, and the half-written file stays locked. I'll declare the stream before the try so the catch can reach it. In the catch, if it was opened, I close it.

Close flushes whatever is still buffered. On a full disk that flush probably fails again, but the handle is still released. So I wrap that Close in its own try that swallows IOException. That way the original error message survives instead of being replaced.

I'm not using a `using` block here. Its dispose would throw the flush exception out of the catch path and lose the error state the caller checks.

A test should force WriteData to fail. It should then check that `_ErrorOccurred` is set and that the output file can be deleted or reopened.